The sheets window's choice travels to the Revit add-in incompletely. The tree the sheets were picked in (by sheet set or by a parameter) is kept in memory only and never sent. Which sheets are exported as images is not carried as per-sheet state, and whether the choice came from sheet sets is a loose field. The Revit side needs all of this to reproduce what the user chose.

Right now VisGroup.Flags runs from the visibility bits up to WhiteList at 128. GroupType stops at VISIBILITY_INVISIBLE_PROPETIES = 7. ExportParams.sheetGroup is never serialized, and IsSheetSet is a plain bool on the partial class, so it is lost on the wire. I want the sheet tree to be an ordinary VisGroup sent as field 42. Its nodes then need a way to say three things: that a sheet is taken into the export, that it goes out as an image, and that the choice was made by sheet sets. I add FLAG_RASTERIZED at 256 and FLAG_SELECT_SHEET_SETS at 512, above WhiteList so no existing bit is reused. FLAG_HIDDEN aliases Hidden instead of taking a new bit. GroupType gains GROUP_SHEET = 8 and GROUP_ROOT as an alias of Root, which keeps the sheet tree in the existing numbering.

Next, IsSheetSet turns into a getter over the flags, so it survives serialization. Any code that assigns it has to change, and that still needs a look. The aliases share values with Hidden and Root, so a switch over these enums must not list both names. A test should round-trip an ExportParams with a sheetGroup carrying flag 256 and flag 512 and check that IsSheetSet and the rasterized bits come back, and that an absent group stays null.